The main menu script keeps its AudioSource in a field called `ads`. The same class also calls `AdsManager.Instance.showBanner()` and `showHeyzapApplovin()`, so anyone reading the button handlers can easily take `ads.PlayOneShot(click)` for something to do with advertising. The field should have a name that plainly says it is the audio source that plays the click sound. Menu behaviour, sounds and ad calls must stay exactly as they are. This is a readability cleanup that goes with similar naming fixes elsewhere in the project, so the code is easier to maintain.

Right now `MainMenuManager` declares a private `AudioSource ads`. It is assigned in the setup code from `gameObject.GetComponent<AudioSource>()`, just before `DefaultSetting()` and `AdsManager.Instance.showBanner()` are called. After that, almost every branch of the button handler and the level-select method calls `ads.PlayOneShot(click)`: Play, Rateus, Right, Left, setting, soundon, soundoff, Next, the mode buttons, Yes/No, moreapp, share, and each branch of Back. In the Back branch that opens the exit panel, `ads.PlayOneShot(click)` sits right next to `AdsManager.Instance.showBanner()` and `showHeyzapApplovin()`. That is the main source of confusion, because one of those lines is sound and the others are advertising.

The fix is a pure rename to `audioSource`, applied to the declaration, the assignment and every `PlayOneShot` call site. I considered getting rid of the field and calling `GetComponent<AudioSource>()` inline, since the soundon/soundoff branches already do that when they set the volume. I'm not doing it. That would change behaviour at the margins, adding a lookup on every click, and it goes beyond a naming cleanup. For the same reason I'm leaving those existing inline `GetComponent<AudioSource>().volume` lines alone, even though they could use the field. Touching them would mix a refactor into a rename.

The field has no access modifier, so it is private to the class. It is also not marked `[SerializeField]`, so Unity never serialized it. That means renaming it won't lose any inspector data in scenes or prefabs, and I don't need `FormerlySerializedAs`. Other scripts probably can't reach it either, but I'll still search the project for any reflection or string-based access to the name `ads` before I'm sure.

The main thing to watch is missing a call site. A single stray `ads` would be a compile error, so the compiler will catch it. A careless search-and-replace is riskier, because `ads` is a substring of `AdsManager`, and a case-insensitive replace could mangle those calls. I'll replace the exact identifier only and then confirm that `AdsManager.Instance` references are unchanged. The order of statements inside each branch stays the same. For example, in "Left", `showPrevious()` still runs before the click sound.

The same kind of cleanup is happening in `HealthManager`, where a local `_localRigidBody` differed from the field `_localRigidbody` only by letter case. It becomes `_carBodyRigidbody`, which says it is the rigidbody added to `_carBody`. That one is worth doing for the same reason: the two names were almost identical and referred to different objects. Any other renames in the project should follow the same rule and keep behaviour identical.

There is no new logic to test. The check is that the project compiles and the main menu behaves as before. Each button should still play the click sound once through the GameObject's AudioSource. The soundon/soundoff volume changes and PlayerPrefs writes should be unchanged, and the Back-button path that opens the exit panel should still show the banner and interstitial. A quick play-mode run through the menu, including level selection when `LevelsUnlocked` is high enough, covers this.